Two battle tests for area spells, the ballista test and the healing test, each build their spell object by hand with the same long run of steps. They set up an inactive object at a position, give it a 2x2 collider, a sound player, and a SpellHealth with a type, a target and one level, and then activate it. The copies differ only in a few values, and a change to how the spell prefab looks would have to be made twice. The tests should state only what differs between them, the spell type, its target, its position and its level, so they stay short and agree with each other.

Right now BallistaSpellHurtsTheEnemiesInItsAreaEachHalfSecond and the healing test each build a GameObject inline. Each one deactivates it, places it at the unit's x and y with z set to 0, and adds a BoxCollider2D of size 2 by 2. Each adds a MagicSoundPlayer with one clip array set to empty. Each adds a SpellHealth, sets magicType and spellTarget, calls LoadSpells with a single MagicLevelConfig, and finally reactivates the object before running frames. The ballista version sets SfxArrowsHit and the healing one sets SfxHealingHit. Apart from that the only differences are the name, the type, the target, the position and the level values.

I will move this into one static helper in the test class. It takes the magic type, the spell target, a Vector3 position and the MagicLevelConfig, and returns the GameObject. The object is named from the type, so the ballista object becomes "SpellBALLISTA" instead of "SpellBalista". Nothing in these tests seems to look the object up by name, but that is worth a quick check.

For the sound player, I will set both SfxArrowsHit and SfxHealingHit to empty arrays, rather than taking a parameter that picks one. The object then looks like the prefab whichever kind of spell is cast, and a caller cannot forget the clip that its type will play. Assigning one empty array to both fields is harmless, because nothing adds to it. Passing a partly built object or a configure callback would only bring the noise back.

Activation order matters. SpellHealth probably reads its collider, its sound player and its loaded levels when it is enabled, so the helper has to keep the object inactive until LoadSpells has run, and only then call SetActive(true). The tests then run their frames straight after the helper returns, as they did after the inline activation. The healing test does not use the returned object at all. The ballista test keeps it, probably for its later assertions, so returning the GameObject is the right shape.

The behaviour the tests pin down must not change. The unit inside the area loses 2 * 15 health over six 0.25-second frames. The outside unit and the friendly unit are left alone by the ballista. The damaged friend is healed back to 60 after two frames. The helper's comment should say that it gives the spell object as the prefab holds it, meaning the 2x2 area and its sound player, and that the object is shown. Future spell tests can then reuse it without building their own.